The CanDefeatTarget decorator fails when the behavior tree has no variable stored under its target name. Instead of failing the node with error code 10, as it already does for a stored null, the lookup probably throws. A missing target should be reported the same way as an absent one.

Right now Execute reads aiBehaviorTree.Variables[TargetVarName] and casts the result directly to Army. Only after that does it check for null and set ErrorCode to 10. Variables has ContainsKey, so it is probably a dictionary, and its indexer probably throws when the key has never been set. That can easily happen if an earlier node in the tree never wrote the target. So an unset target aborts the tree instead of ending in the normal error-10 failure that a null produces.

I'll start target at null and index only when ContainsKey(TargetVarName) is true. A missing key then reaches the existing null check and yields code 10. The direct cast stays as it is for keys that are present, and I'll update the comment above it to name the missing-key case. IsTargetBesieging reads the same kind of variable through an as cast, so it gets the same ContainsKey guard. Tests should check that a missing key and a stored null both give ErrorCode 10, and that a stored Army still reaches the defeat evaluation.